On the Connect tab, a failed connection attempt should show the exception's name in the status area, and that exception line should disappear once a later attempt succeeds. Today nothing in the window tests checks this. A stale error left beside "Connected", or an error that never appears, would mislead users about the device's state. The wanted outcome is a window-level test. Pressing Connect with no port selected asks for a port. A vanished port shows the exception. A good port then shows the connected status and hides the exception line.

The window tests cover tabs and the status line, but not how the Connect tab reports failures. Connecting is asynchronous, so one RunJobs call after executing the command won't reliably show the result. I need a small helper that keeps sleeping briefly and running the dispatcher's jobs until a condition holds. It gives up after five seconds and then asserts the condition, so a hang fails cleanly and doesn't block the run. The test drives the real ConnectViewModel through the ListBox's DataContext. It adds a device name to DeviceNames and selects it, rather than depending on whatever serial ports the machine has.

For the failure case I create a PseudoTerminal and dispose it immediately, so its SlavePath names a device that is gone. Connecting to it should fail with some exception. I don't want to pin the exact exception type, so I look for any TextBlock whose text ends in "Exception". Then I assert that it is effectively visible.

The retry has an edge case. A second press may be ignored while the failed attempt is still ending, probably because the command's CanExecute is false during a run. So inside the polling condition I execute the command again on each pass until the Connected status appears, instead of assuming one press lands. I keep the TextBlock reference from the failure, not a fresh lookup, and assert it is no longer effectively visible. That tests that the exception line is hidden, not that some other block lacks the text. The no-port case only needs one RunJobs, since it should answer with the select-port status. No production code needs to change for this.